The database helpers for creating, dropping and switching databases only work with plain identifier names. A name containing a space, a hyphen, a reserved word or a closing bracket produces broken SQL, so such databases cannot be created or selected. All three operations should accept any valid database name and handle it consistently.

Right now the create helper builds "CREATE DATABASE " plus the raw name, and the use helper builds "USE " plus the raw name. The comments next to them say the caller has to pass a valid bare identifier. The drop helper does wrap the name in square brackets, but it does not escape a "]" inside the name, so a name with a closing bracket ends the delimited identifier early. The fix is to delimit the name the same way in all three helpers: wrap it in brackets and double any "]" inside it. That is T-SQL's own quoting rule. I prefer it to validating names and rejecting unusual ones, because users can then work with names SQL Server itself allows.

The early return for a null or empty name in the use helper stays as it is, and the comments about bare identifiers go away. The sibling extension class for IDbConnection has the same three helpers, so it needs the same change. Tests should round-trip create, use and drop with names that contain a space and a "]".